The byte ring buffer gets its state wrong when it is filled to exact capacity. IsEmpty reports true and IsFull reports false. A read of the full buffer also copies the wrong bytes, because the data wraps there. Full buffers must report and read correctly, with bytes in write order.

The buffer lets writes fill every slot, so m_Head meets m_Tail both when it is empty and when it is exactly full. The comment on IsEmpty already says this, yet the property still compares head with tail. IsFull uses the keep-one-slot-free test (m_Tail + 1) % length == m_Head, which does not match how writes behave. Read has the same blind spot. When m_Head >= m_Tail it treats the data as one contiguous run from m_Tail. In the full, wrapped case (head equal to tail) that copies past the end of the stored run instead of wrapping around.

I will base both properties on m_Length. That count is already the real measure, and I prefer it to reserving a slot, which would change capacity. In Read, the contiguous case becomes m_Head > m_Tail, so equality goes to the wrapping branch. The empty case also lands there, but availCount is then 0. I should still check that the wrapping branch handles a zero count cleanly. A test should write enough to wrap and fill exactly, then assert IsFull and that a further write returns 0. It should read everything back and check the bytes come out in order.